The scene builder's failed-level screen should offer a button named "RetryButton" instead of "RestartButton", so that it matches the name the game expects and works in the built scene. The bus's brake-torque comment should also state the real reason for its value.

The builder fills the LevelFailed canvas through Many<Button> with three named buttons, the first called "RestartButton". Elsewhere the failed-screen action is probably called retry, and code or assets that find or wire that button by name would not match it. Renaming the generated child to "RetryButton" is the smallest fix. Renaming the other side to "Restart" would spread the change into gameplay code instead of keeping it in the builder. SelectLevelButton and HomeButton keep their names. I still need to search the project for any other reference to "RestartButton" so that nothing is left pointing at the old name.

The comment above driver.decellarationSpeed = 3000 says the wheels keep their motor torque while braking. That will probably be wrong once CarDriver's braking changes, so the comment should give the remaining reason for the value: the script's default of 30 would barely slow a bus of this mass. The value stays at 3000. A test should build the scene and check that LevelFailed has a child button named "RetryButton" and none named "RestartButton", and that the bus's CarDriver still has decellarationSpeed set to 3000.